Several local variables in this code are named for something other than what they hold, and that makes the device flows hard to follow. In the efuse pre-read, the first argument to DLL_GPLB32SetOptType is called byLen, although it is an operation type. In DoOpenOperation, the two values used as start offsets into the efuse image for the checksum and the address decode are named as lengths. I want these names to describe their actual role, with the behaviour left exactly as it is.

In the efuse read region, byMode1 is 2 and byLen is 1 (commented as pre-read), and both are passed to DLL_GPLB32SetOptType. Elsewhere the project names the first argument of that call an operation type, so byLen suggests a length that is not there. In DoOpenOperation, byLdLength is 128 and byBkLength is 640, and they are passed as the offset argument to crc16, with wCodeLength (374) as the count. The comment above the calls says the same: bytes 128..501, then 640..1013. byLdLength also seeds wtmp for the bus-address decode, which begins one byte past that offset. So both are start positions, and the "by" prefix is misleading too, because they are declared int.

I am renaming these to byOptType, iLdStart and iBkStart. The values, casts and call order all stay the same. byOptType matches the name used for the same argument in other files. The "i" prefix matches the int type, and "Start" matches how crc16 and wtmp use the value. I am leaving byMode1 as it is. A broader rename of the crc16 parameters, or folding the constants into named fields, might be tidier, but it would touch more than this clarity fix needs.

Because only names change, behaviour should be identical. A test should still pin down the checksum that covers 128..501 and then 640..1013, chained from 0xFFFF, and the decoded 7-bit address. The comment says HandleVerifyFlow must hash the same ranges, so I should probably check that it uses consistent naming as well.